The macOS instruments filter screen has fallen out of step with the shared Core project and no longer compiles. It still uses the old Mac-only localized strings and colour constants, view-model members that have since been renamed or removed, and an older API for the custom search text field. The sibling search-filter screens have the same problem. The screen should build against the current Core view model and shared resources and keep working as before: searching, listing and selecting instruments, showing the selected count, resetting, and labelling results. Until then the Mac client cannot ship.

Right now the instruments filter view controller is written against an older shape of the Core layer. It takes its title and label text from `Localized` in `wellevia.Resources` and its window colour from `ColorConstants.LightGray`. It wires the search field through handler properties (`FocusReceivingdHandler`, `EditingBeganHandler`, `EditingEndedHandler`, `CancelSearchFocusHandler`) and reads a `SearchText` property from it. Its bindings point at `SearchKey`, `Instruments`, `ActiveFilteringCount`, `ResetSelectedFiltersCommand`, `OnlySavedFilterOrNoFilterSelected` and `InstrumentTagsCount`, and it uses a `BindItemsSource` helper and a `BindOnSearchFocusStatusMsg` helper. None of these line up with the current `InstrumentsFilterViewModel`, the shared `AppResource` strings or the current `TextFieldExtendedEvents`, so the file no longer compiles.

The cause is drift, not a logic bug, so the work is mostly mapping each old member to its current counterpart. The search text maps to `SearchTerm`, the list to `Items`, the count to `SelectedInstrumentsCount` and reset to `ResetInstrumentsCommand` with `IsResetAvailable`. Clearing the search maps to `ClearSearchCommand`, and the window colour to `Colors.GrayBackground` from the Mac helpers. For the search field, focus becomes the single `FocusReceiving` callback, which I set to null on disappear instead of calling the old cancel method. Editing begin and end become ordinary events that I subscribe to. The focus handler reads `StringValue` instead of `SearchText`.

For the table, I could look for a replacement extension like `BindItemsSource`. But MvvmCross already provides `MvxTableViewSource`, and the saved-filters view is moving to the same pattern. So I create a source, assign it to `tblView.Source` and bind its `ItemsSource` to `Items`. Reset visibility goes through a "Visible" binding on `IsResetAvailable` instead of `Hidden` on a negated flag, and the button's command binds through "Activated". `ActiveFilterCount` and `SelectedItems` on the view bind by `nameof`.

A few behaviours change shape, and I want to be deliberate about them. `lblGroupCount` now shows the count as its string value rather than having its `Hidden` driven by a "CountInverted" converter. The `ActiveFilterCount` property on the view is still bound, and I'd expect it to keep handling the label's visibility, though its setter still needs a look. The focus status icon binding goes away because its helper no longer exists. On editing end, the guard that showed all instruments when the list was empty checked the app delegate's `ActiveWindow`. It now checks `NSApplication.SharedApplication.KeyWindow`, which is probably close enough to mean the app still has a focused window. The results label loses the `{x}` substitution in the old localized "among results" text and becomes "Instruments: " plus the item count. The empty case uses `Search_NoResult_Title`. Plain "Instruments" appears when nothing is selected. The selected-items container hides when `SelectedInstrumentsCount` is zero.

The saved-filters, new-filter and playlist edit views need the same treatment. That means table sources, renamed view-model members, the new text field API and constructors that pass the nib name. Other users of the removed resources, colours and helpers probably need checking across the Mac project too.

Tests should check four things. An empty search on end-of-editing with a key window runs `ClearSearchCommand`. The results label shows the plain title, the count form and the no-result title in the three cases. Reset visibility follows `IsResetAvailable`. The selected container hides when the selected count is zero. It is also worth confirming that the focus callback is cleared on disappear so a closed window no longer writes `SearchTerm`.